Calling TriggerBatchAsync after the batching pipeline has been completed hangs forever, because the returned task never finishes. Separately, an exception thrown by the receive action escapes the batch handler. Flushing a completed pipeline should return immediately, and delivery failures should be logged rather than propagated.

TriggerBatchAsync builds a NotifyConsumedBatchItem marker, posts it to _batchEventsBlock, calls TriggerBatch, and then awaits the marker's ConsumedTask. The comment already admits the flaw. Once the block is completed, Post refuses the marker, nothing ever consumes it, and the await never ends. DataflowBlock.Post returns a bool, so I can check it and return early when it is false. That skips TriggerBatch and the await. I prefer this to adding a timeout or tracking a separate completion flag: the refusal itself tells me exactly when the marker cannot be delivered, and this needs no extra state. The comment is rewritten to describe the new behaviour.

In the processing path, _receiveAction is awaited inside a try/finally. The finally releases flush waiters, but the exception still escapes. That probably faults the handler or the block, which would in turn make later posts refuse. I will add a catch that logs through Logger.Error with the exception. The finally stays as it is, so waiters are still released.

Tests should check three things. TriggerBatchAsync completes promptly after the block has been completed. A throwing receive action is logged, and the flush waiter still completes. Later batches are still delivered after such a failure.